In this order model, SubmittedShipDate and SubmittedShipMethodId are registered as string fields, but reading or writing them by name through the generic string getter and setter does nothing useful. The calls fall through to the base class instead of touching the model's own properties. Any code that syncs or serializes orders by field name therefore loses the submitted ship date and ship method. Both fields should round-trip by name like the other string fields.

The model registers SubmittedShipDate and SubmittedShipMethodId through AddField with type "string", so anything that walks the field list treats them as string fields. The string setter and GetStringValue, though, are long chains of name comparisons, and neither chain has a branch for these two names. The existing comments admit this for reads of either field and for writes of SubmittedShipMethodId: such a by-name access falls through to the base class, and the typed properties on this model are never touched. The registration and the accessors have drifted apart. Nothing is wrong with the properties themselves.

The fix that matches the file's own pattern is to add one CompareTo branch for each name in the setter and one in the getter, right after ConfirmationDate, assigning or returning the property. I won't rework the chain into a dictionary or reflection, because every other field uses the same explicit style. lSubmittedShipDate is registered as "long" and probably goes through the long accessors, so it needs a separate check, not a change here. Because these names are no longer exceptions, the comment near AddField and the GetStringValue summary should change to say so. A test should set each field by name, read it back by name, and confirm the model's property holds the value, including a null or empty string.